Several gameplay scripts use local and field names that hide what the values mean. In the enemy movement script, the knockback direction field is called `VektorDang`. The loop variable over the "zaowu" crop objects is called `yaoji`. Neither name tells a reader what the value is. The same unclear knockback field name is used in the player manager, and other scripts have their own misspellings and opaque names. I want these names changed to clear, descriptive ones so the code is easier to read and maintain. Gameplay behaviour must stay exactly as it is.

In EnemyMovement, `VektorDang` stores the direction `dir` taken from a collision. It is set in two places. The first is the knockback branch, where `jituiSpeed` is reset to 14 and `jitui` set true. The second is the heavier branch, where `amstlJituiSpeed` is reset to 100 and `amstljitui` set true. The update code then pushes the enemy along the negative of that vector, scaled by unscaled delta time and the decaying speed. So the value is really the direction the hit came from, and `attackedDir` says that. The target-selection loop walks `GameObject.FindGameObjectsWithTag("zaowu")` with a variable named `yaoji`. The objects are crops the enemies go after instead of the player when closer, so `crop` fits.

This is a pure rename. I'm not touching the pinyin names `jitui`, `jituiSpeed` or `amstljitui`, and I'm not changing the tag strings. Tags are matched against scene data, so altering them would break gameplay rather than clarify it. Both renames are private or local to this class. Each occurrence has to change together: the declaration, both assignments, and both uses in the movement code. Any missed one would be a compile error, not silent misbehaviour.

The same knockback field in PlaerManager gets the same name, `attackedDir`, so the two classes read alike. Alongside that go a few other readability renames in the other scripts, such as `amout` to `amount`, `minDes` to `minDis`, and `enemy` to `enemies`. I should still check that nothing refers to these members by string, such as an animation event, SendMessage or reflection. Since every renamed member here is a field, a local or a parameter, that is probably not the case. No new tests are needed beyond confirming the project compiles and that enemy knockback and crop targeting behave as before.